Two local variables in the receiving test-data logic have misleading names. One that holds the receiving detail query result has a misspelled name. One called `rand` holds the current time, not a random value, and it is used to build the TEST receiving reference number. Rename both so readers don't misread what they hold. Behaviour must stay exactly the same.

In the detail-loading block, the Dapper `QueryAsync<JsonSKU>` result is stored in `rcvDeatisSql`, which is a typo and also suggests it holds SQL text. It actually holds rows, which are then turned into `rcvDetails` with `ToList`. Further down, the code builds `rand` as a `DateTimeOffset` from `DateTime.Now`. Its only job is to supply `ToUnixTimeSeconds()` for `ReceivingRefNo = $"TEST{...}"`. The comment above it already explains that uniqueness comes from epoch seconds, so the name `rand` contradicts the comment. It also invites confusion with the `ORDER BY RAND()` in the detail SQL much further up. I'll rename them to `rcvDetailRows` and `now`.

This is a rename only. The query, parameters, ref format and the known one-second collision stay exactly as they are. I won't touch the collision here, because changing how the ref is produced would also change the TEST prefix search that the comment mentions. Both variables are locals, so nothing outside their scope refers to them. I only need to update the single use site of each, and a compile confirms nothing is missed. A test isn't really needed. At most, an existing check could confirm that the generated ref still matches TEST followed by Unix seconds.